When a railway is picked from the lookup in the near-border grid, the row's SMGS railway value only gets its short name updated. The code and full name stay stale, and a row with no railway yet may fail. The picked railway should fully replace the old one.

Today the selection handler sets RailwaySMGSCode to a fresh NumericWithLengthColumn built from item.Code. It then reaches into the existing RailwaySMGS object and overwrites only its ShortName. That leaves Code and Name holding whatever railway was there before, so the row describes a mix of two railways. If RailwaySMGS is still null on a new row, the assignment probably throws. Mutating the object in place also means the setter never runs, so anything that relies on the property being assigned probably does not notice the change. Another object sharing that instance would also be altered silently.

Instead, I assign a new RailwaySmgsColumn carrying Code, Name and ShortName from the picked item. This mirrors how RailwaySMGSCode is already replaced rather than patched. The same partial-update pattern appears in the wagon railway editors, the carrier editors (CarrierColumn) and the stamp editor (StampTamlateColumn), so those change the same way. A test should pick a railway on a row whose RailwaySMGS is null and on one holding a different railway. It should assert that all three fields match the picked item and that the previous object is left untouched.